When a user opens a project and then chooses File › Close Project and answers Yes, the workspace empties and no project is current. The window title, though, still shows the closed project's name. The title should stop naming a project once it is closed. Otherwise the user sees a project name in the title bar while none is open, which is misleading. A test should cover closing a project opened from the Open page.

OpenEmptyWorkspace is the coroutine step that leaves the open project. It closes every tab in the shell's workspace and clears CurrentProject by setting Id to null and IsOpenedReadOnly to false. It then publishes CurrentProjectChangedClientMessage(null) and EmptyWorkspaceLoadedClientMessage. It never touches the project information that the title is built from. The shell's DisplayName probably reads its project name from ICurrentProjectInformationProvider, so the stale name stays. The fix is to reset that provider's information in this step, before the messages go out, so that anything reacting to them reads the cleared state. ResetProjectInformation on the provider fits this better than having the shell special-case a null project in its message handler, because the provider keeps the data and the reset keeps it consistent for every reader.

Like the other dependencies, the provider arrives as a property set by the bootstrapper's BuildUp. I call it null-conditionally, the same way ClientEventBroker is called, so the step still runs when it isn't injected. The class summary needs to say the information is cleared too. The test should open a project the way the Open page does and confirm the title contains its name. It then routes Caliburn's BuildUp through AppBootstrapper so the step's properties are filled. It runs the "Close Project" backstage command and waits for CurrentProject.Id to become null. Finally it asserts the title no longer contains the name.